The internet connectivity check blocks its caller until the web request to the test page finishes. On a slow or silent network that can hang far too long. The check should give up after five seconds and report no connection instead of stalling.

Right now GetHtmlFromUri creates an HttpWebRequest and calls GetResponse synchronously with the default timeouts. InternetConnetionAvaliable calls it and waits on the result, so a network that accepts the connection but never answers, or trickles data, holds the caller for as long as the framework defaults allow. The existing comment already says the call blocks and that any failure or non-matching body means false, so a timeout can take the same route: the request throws, the existing catch path probably returns an empty string, and the check reports false.

I will set both Timeout and ReadWriteTimeout to 5000 ms. Timeout alone covers getting the response, but reading the body from the stream is governed by ReadWriteTimeout, so a stalled body would still hang without it. Moving the check to an async call would be a bigger change to every caller. I will also update the comment to mention the timeout. A test should confirm that an unresponsive endpoint makes the check return false within about five seconds.